The sentinel preview panel in the HUD is display-only, and the sentinels button that should open it does nothing. Several flows need the player to pick one of their sentinels and have no way to do it. When a sentinel is bought in the shop with both slots taken, the purchase goes through at once and replaces a fixed sentinel. The Tinkering Lab's starting effect and max upgrade have nowhere to ask which sentinel gets them. The player should pick the sentinel by pressing its card, and must not be able to back out of a required choice.

Right now `CompanionPreviewPanel` has a single entry point, `OnShowCompanionPreviewPanel`. It fills one card per owned sentinel, always in `CompanionPreviewType.PREVIEW`, and turns on joystick input with `InitializeAllDicePanelJoystickInput(this, true)`. Hiding it only fades the canvas group. The scene builder doesn't even connect the HUD's sentinels button to this panel. In the sentinel shop, `OnSetBuyingSentinel` goes to a helper that just runs the buy action. The bought sentinel then goes to `currentCompanions.AddCompanion`, and the builder's comment says that replaces the last one when both slots are taken. So the player never gets a choice, and the Tinkering Lab rewards have no place to ask for one.

The panel already shows every owned sentinel as a card, so I'll reuse it as the chooser instead of building a second panel. I'll keep the mode (`companionPreviewType`) and a callback for when the choice is made. Separate public entry points cover each mode: plain preview, changing a sentinel in the shop, adding a starting effect (which stores the effect and uses the `OnSentinelStartingEffectAdded` raise as its callback), and max upgrade (which takes the caller's action). The old show method becomes private and takes the mode and the callback. The mode is passed to `InitializeCompanionReward` instead of a hard-coded PREVIEW.

A new `OnCompanionRewardInstancePressed` handles card presses. It ignores presses when the panel is closed or only previewing. Otherwise it applies the choice for the current mode. For a shop swap it records the chosen sentinel's index. For a starting effect it calls `AddStartingEffect`. For max upgrade it calls `SetCompanionLevel` with the card's `GetMaxLevel()`, then `UpdateStartingEffectsCompanionUpgraded`. Hiding now clears the stored callback, so I'll copy it to a local first, hide, then invoke the copy. That way a callback that reopens the panel or raises further events doesn't run against stale state.

The shop swap takes two steps, because the purchase only finishes after the callback runs. So I'll keep `replacedCompanionIndex` (starting at -1). When the shop raises the bought event, the panel either adds the sentinel or calls `InsertCompanion` at that index, then resets the index to -1. Whether `InsertCompanion` actually replaces the sentinel in that slot, and doesn't push the list past two, still needs a look. The back button only shows in preview mode, and escape shouldn't close a choice either. The new third argument to `InitializeAllDicePanelJoystickInput` probably controls card selection versus back handling, and I need to check what it does. I'll activate the game object when showing and deactivate it in the fade-out's completion callback, which is why the event listeners live on a separate holder object. If the player has no sentinels the panel still won't open, so callers with zero sentinels would hang. They should probably guard for that before raising the event.

Outside this file, the scene builder needs to create the panel under a holder. The sentinels button should open it, each card's button should route to the press handler, and the listeners for the choice events go on the holder. In the shop builder, the immediate-buy helper goes away, and the bought event goes to the panel instead of `AddCompanion`. A new `CompanionMaxUpgradeReward` raises the max-upgrade choice with the events-panel fade-in as its follow-up. The events panel should also come back when `OnSentinelStartingEffectAdded` fires. When only one sentinel exists, that raise is deferred a frame so it lands after the event action fades the panel out.

Tests should cover several things. With two sentinels, buying a third replaces exactly the card that was pressed, and the index is reset afterwards. A starting effect and a max upgrade land on the chosen sentinel only. The callback runs once, after the panel reports closed. The back button is hidden in choice modes, and presses in preview mode do nothing.